When an element has two markers that store their links in the same link table, saving one marker wipes out the other marker's links. So marking an item with the second marker, or clearing it, also removes the first marker's mark. Saving a marker should replace only that marker's values for the item and leave the other marker's links alone.

DBpr__MR_SPR_SELECT deletes every row in ht_PUB_EX("MR_VAL_TABL") where ed_in equals MR_ED_IN. Then it inserts one row per MR_n_IN key. That only works while each link table belongs to a single marker. The test case has two element markers sharing Element_MR, and there the delete clears the first marker's link whenever the second is saved or cleared with MR_Count = 0. The delete has to be limited to values of the marker being saved. The link rows carry only mr_in, so I restrict them with a subquery against the marker's value table, mr_in IN (SELECT m_in FROM MR_SPR_TABL WHERE m_un = ?). The marker code MR_UN is bound as a parameter through EX_PRM_set, and I clear the command's parameters afterwards so the later inserts on EX_command_1 start clean. I think this is simpler than adding a marker column to every link table, which would need schema and migration work.

To make this work, frm_Spr_uk has to fill MR_SPR_TABL and MR_UN from ht_PUB_tmp("MR_tabl") and ("MR_kod") next to MR_VAL_TABL and MR_ED_IN. Other callers of this routine probably need the same two keys, and that still needs a check. A test should mark with the second marker and see both links. It should then clear the second marker and see only the first one's link and its display text unchanged.